The trigger modes are called Internal, External and Blow in code. Those names reach the user, because a strike's trigger type is written as the enum name. The acquisition pages should use the terms Automatic, External and Immediate instead. Stored seismograms must keep reading back as the same mode they were recorded with.

Seismograms store the trigger as an int in TriggerType. This view model compares that value against TriggerOption members in two places. The plot and velocity rebuild runs only when the trigger is not the Blow value. The strike export switches on the trigger and sets strike.TriggerType from the enum's ToString(). Because of that, renaming the members directly changes the text that ends up in the strike. The rebuild condition and the switch cases have to follow the new names Immediate and Automatic, or the code will not compile. External stays as it is. Its case still formats the name together with sism.ExternalTrigger.Delay.

I am renaming the members rather than mapping old names to new labels here. The new acquisition view models already build their trigger list from Automatic, External and Immediate. The enum itself changes elsewhere, and its numeric values probably need to stay the same so existing .sdm data keeps the same meaning. I still need to check that. A test should cover two things. First, a stored Immediate seismogram should skip the plot rebuild. Second, each trigger value should export the expected name.